The DesignEditor keeps its sketch toolbar mode in a field called `dnu`, which says nothing about its purpose. This makes the toolbar toggling logic hard to follow and easy to break. The field should have a name that states what it tracks, and behaviour must stay exactly the same.

The field `dnu` records which sketch toolbar mode was last applied, with true meaning the 3D sketch toolbar. Its doc comment says this, but the name does not. Two places use it. One resets it to false when there is no drag circle, before calling `ed.updateSketchToolbar(true)`. The other is `onToolbarsChanged`, which saves the old value, XORs the field with `useEditParent` (always true, so this is a toggle), and passes the old value to `updateSketchToolbar`. I'm renaming it to `sketchXYZToolbarApplied`. That fits the "true for 3D" meaning and sits next to the existing `sketchXYZActive` without clashing with it.

This is a pure rename, so the XOR toggle and the reset stay exactly as they are. The inline comment about toggling has to be updated to use the new name. Because DesignEditor is a partial class, I also need to check the other partial files for any remaining reference to `dnu`. The editing-connector classes across the project are getting readable names in the same pass. A useful test is that a run of `onToolbarsChanged` calls still passes alternating false and true to `updateSketchToolbar`, starting from false.